The output and detector configuration screens need time choices that the shared time option set does not offer today. Missing are per-output "always" states (disarm, fault, fire, suspend, alert, warning, evacuate, multiple evacuate), an "immediately" option, and durations such as 20/600/700 ms, several odd second values, 1 min 20 s, 1 min 40 s, various minute and hour values, and 14 and 28 days. Each needs a readable label and a real duration so that users can pick it and it is saved and shown correctly. Existing time options must keep their current meaning.

TimeElement is the single list of time choices, with a Description label on each member. Most members take implicit values. NODISABLE is pinned at -246, CUSTOM at 0, and the fixed durations run up to DAY_7. The output view model and the time-to-detect list want options this list lacks, such as per-output "always" states and values like SEC_4 or HOUR_9. Those screens are being moved onto consistent SEC_/MIN_/HOUR_/ALWAYS_ names, and the factory map from TimeElement to TimeValue has to cover every new member.

I add the special states right after NODISABLE and the new durations after DAY_7. Because CUSTOM is pinned at 0 and the new durations go at the end, the numbers of the existing members do not move, which matters if they are stored anywhere. Sorting the durations into their natural places in the enum would shift the implicit values, so I avoid that. The special states take implicit values counting up from -246. I still need to check that no earlier member already uses any of those numbers. The labels depart from the existing style such as "DAY_7", for example "Sec 4" and "Min 1 sec 20".

In the factory, every ALWAYS_* member and IMMEDIATELY map to zero milliseconds. The mixed durations are expressed in seconds, so MIN_1_SEC_20 is 80 seconds and MIN_1_SEC_40 is 100. Several names the view models use, such as ALWAYS_Alarm, ALWAYS_ArmedStatus, MEMORY, INACTIVE and HOUR_1, still need a look to confirm they exist. A test should check that every new member has an entry in the factory map with the right unit and amount, that each one has a label, and that the numeric values of existing members are unchanged.